When the system has no running object table, the ZENLELIX bridge falls back to the program's process-registered entry. That fallback only works if the registered object happens to be the exact BelvoTec.cOAPI type the bridge casts to. If a program registers an object that has to serve several API interfaces, for example both the SAP2000 and BelvoTec bridges, the cast fails, the bridge gets Nothing, and the export does not happen. Each bridge should receive the object for its own API interface.

Both ExportToSAPModel overloads in xZENLELIXBridgeHandler first ask the BelvoTec helper for the object. When that returns Nothing, they call cModelExport.FindRegisteredProgram with the progID (and the pid, if one is given) and TryCast the result to BelvoTec.cOAPI. Right now FindRegisteredProgram returns the raw AppDomain data under "progID:pid". That single object cannot serve several interop assemblies, so a cast fails silently and the bridge exports with a null oapi. The entry is being redefined as a Func(Of Type, Object) keyed by the API interface the caller wants. FindRegisteredProgram now takes that Type as its first parameter, which breaks the call sites here. So both overloads must pass GetType(BelvoTec.cOAPI). I keep the TryCast, because the function still returns Object.

Changing the entry to a function fixes more than adding per-type keys would. One registration then covers every bridge, and the program can build the interface object on demand. The xSap2000Handler overloads change the same way, and I still need to check any other callers. There are edge cases: a stale plain-object entry now yields Nothing instead of an object, and the function may return something that is not the requested type. A test should register a function, then check that the ZENLELIX path receives the BelvoTec object, for both the pid overload and the current-process overload.